Across the business entity classes, date-time and boolean properties such as CreateTime, UpdateTime and IsShow carry string-length attributes and comments explaining that these attributes limit nothing. The attributes are misleading: they look like validation when none happens. The goal is entities whose annotations only state what actually applies to each property.

In this entity, CreateTime and UpdateTime are DateTime? and carry StringLength(21). IsShow is a bool? and carries StringLength(1). A summary comment over CreateTime and one over IsShow admit the attributes have no effect. StringLength measures strings, so on these types it constrains nothing. The numbers only echo a column width, and they invite readers to believe the values are checked. I am dropping the attributes rather than replacing them with some other validator, because no length rule makes sense for a date or a flag.

Once the attributes go, the comments that justify them go too. I keep the part of the IsShow comment saying null is neither shown nor hidden, because that is still true. DataMemberAttribute and DisplayName stay, so serialization and labels should not change. The same cleanup applies to the sibling entities with the same pattern. A test could check that validating an entity with these properties set still passes and that serialized output is unchanged.